The UI scripts for level select, score panel, main menu, splash and shape helpers carry a lot of clutter. There are throwaway locals that are used once, and `.gameObject` hops on references that are probably already GameObjects. In the level-select drag handler, a value is computed and then overwritten straight away by the accumulated drag amount. All of this makes the code harder to read and hides what the drag logic actually compares. I want the clutter cleaned up so the code reads plainly, with no change in behaviour.

In `STCLevelSelectPage` there are several single-use locals. `cc` holds the parsed level number only to pass it to `PlayClick`. `it` holds `items[i]` only to call `SetSiblingIndex`. `go` holds a star object and is then passed through `.gameObject` again before `SetActive`. The drag handler is the most misleading spot. It assigns `temp = pos.x - this.pos[3].x` and then overwrites it with `xg` on the next line. Both the threshold check on `t` and the direction check `temp > 0` therefore already use `xg`. The position-based expression is dead code, and it suggests the step depends on the item's position when it really depends on accumulated drag.

I am inlining these rather than renaming them, because none of them names an idea the expression doesn't already show. For the drag code I will take `Mathf.Abs(xg)` directly and branch on `xg > 0`. This keeps the exact behaviour: more than 100 units of accumulated drag takes one step, and the sign picks the direction. I should not switch to the position-based value, because that would change how the page responds to a drag. The `Substring(8)` parse and the reversed star naming (`3 - 1 - j`) stay as they are.

The same cleanup runs through the other scripts. Calls like `mask.gameObject.SetActive`, `pages[i].gameObject`, `numObj.gameObject` and `helpShap.gameObject` are probably on GameObject fields, and there `.gameObject` just returns the object itself. `STCScorePanel` also gets its `Find("Select")` chains shortened. I still need to check each field's declared type, because dropping `.gameObject` on a component reference would not compile. Since nothing should behave differently, a quick manual check is enough: drag past the threshold in both directions, click a level slot, and confirm the star display and the selection highlight are unchanged.